The test class contains a check that asserts code 111 falls between FinanceUserToServiceCommandType.APP_STORE_MIN and APP_STORE_MAX. That check belongs to protocol command definitions, not to what this class covers, and it pulls in a dependency on Bralefen.Protocols. Drop the check so the tests stay focused and carry no protocol dependency.

Right now the class has a fact, AppStoreCodesFallInTheirRange, that casts FinanceUserToServiceCommandType.APP_STORE_MIN and APP_STORE_MAX to int and asserts that the literal 111 lies between them. It is the only thing here that needs the Bralefen.Protocols namespace. The other tests, like the one hashing ChannelId, ThemeId and AccountId values, use the common and type namespaces. The check also says little about real behaviour. It pins a hard-coded number against an enum range, so it breaks whenever those bounds move to exclude 111, and it tests no code.

I am deleting the fact rather than moving it, since no other code file changes with this. Once it is gone, the using for Bralefen.Protocols is unused and goes too. Nothing else in the class should need that namespace, but the compiler will confirm it. If the APP_STORE range matters, a test next to the protocol definitions should cover it. That is left for a later change.